The Amazon Orders model ProductInfoDetail has stubbed helper methods, and so do many sibling models. ToString and ToJson return null, and both Equals overloads always return true. Any two instances therefore compare equal, even against null or unrelated objects, and logging or serialization helpers produce nothing. These methods need real behavior: a readable text form, indented JSON output, and equality based on NumberOfItems.

Right now ProductInfoDetail.ToString and ToJson both return null. Equals(object) and Equals(ProductInfoDetail) both return true unconditionally, so comparing against null, another type, or an instance with a different NumberOfItems all report equality. That breaks anything relying on value comparison, like test assertions, deduplication or change detection. The null strings make logging and debugging useless. The same stub pattern appears across the Otto and other Amazon models, which are getting the same treatment, so I should follow the conventional generated-model shape for consistency. ToString builds a "class ProductInfoDetail { NumberOfItems: ... }" block with a StringBuilder. ToJson calls Newtonsoft's SerializeObject with indented formatting. Equals(object) delegates via an "as" cast to the typed overload.

The typed Equals returns false for null input. Otherwise NumberOfItems matches when it is reference/operator-equal or when it is non-null and Equals the other value, which also covers both being null. I should probably check that GetHashCode stays consistent with this equality, since it isn't touched here. Tests should pin down that null and foreign types compare unequal, that equal and differing NumberOfItems behave correctly, including null cases, and that ToString and ToJson return non-null text containing the field.